The summary at the top of the screen base class explains loading, showing and the close button's OnClose, but says nothing about screens that call CloseBy closing by their button and the back key. Readers should learn this from the header. ShowRows's long generic type names are also hard to read.

The header comment covers OnLoad, OnActive keeping bActive and the object's active state in step, and an unhandled close button sending OnClose. It never mentions CloseBy, which probably already exists in this class. So someone reading only the summary would not know that calling it makes a screen close both by its button and by the back key. I will extend that closing sentence rather than add a separate paragraph, so the close behaviour stays described in one place. I should still check CloseBy's body to confirm that both triggers really apply before I document them.

While in the file, I will add a using for System.Collections.Generic and shorten the ShowRows parameters to plain List types. This changes nothing at runtime. The one risk is a name clash with another List type in the project, so a compile check is enough. No behavioural test is needed.